Several formatting helpers in the total-station communication and data-exchange code assign a computed string or value to a local variable only to return it on the next line. I want these redundant temporaries gone so the methods read more directly, with output left exactly the same.

In this file, the checksum helper XORs the bytes into bcc, formats it as a three-digit string into a local named result, and returns that local. The angle formatter does the same with a sign followed by degrees, minutes and seconds. The local adds nothing: it is never inspected, modified or used for debugging. The same pattern appears in the data-exchange writers and parsers, such as the prism-plus-record concatenations, the O/S Msr record, the 10NM and 01KI records, and the distance, angle and square-root parsers. So the cleanup should cover all of them consistently, not just this file.

I return each expression directly and change nothing inside it. Format strings, argument order, the sign test on the double value, and the -1 fallback path all stay identical. Because the behaviour is unchanged, existing tests should still pass. A useful check is that the checksum string is unchanged and a sample angle such as 90°15'30" still comes out as "+0901530".